In the cart-line view model, totalProductsStr shows the computed line total (quantity times price) when it should show the stored totalProducts value. As a result, the displayed products total is wrong whenever it differs from the per-line total. It should format totalProducts itself, space-grouped, and be null when totalProducts is null.

Right now the getter for totalProductsStr checks totalPriceOfProduct and formats that value. totalPriceOfProduct is derived from quantity times price on each read, so totalProductsStr ends up being a copy of priceStr. The separate totalProducts field is never used for display. If an order line is read with a totalProducts of 87500 while quantity is 3 and price is 12500, the string shows "37 500" when it should show "87 500". The fix is to read totalProducts in both the null check and the formatting. I keep the invariant-culture clone with a space as group separator and the "#,0" format. I also update the header comment to note that totalProductsStr formats the stored totalProducts.

The test needs to pin this down. totalProductsStr must stay "87 500" after quantity changes to 4 and after quantity becomes null. It must turn null only once totalProducts is set to null. Meanwhile totalPriceOfProduct and priceStr still follow quantity times price.